The growth-screen tests do not cover what happens when a player is short of gold. In the shop, pressing Buy on an item the player cannot afford should open the quick-get panel for gold, listing only the ways of getting gold that the player's level has unlocked. Choosing the field-fetch way should close that panel and open the gold-fetch panel. Its Go button should then open the world map. Without a test, a regression anywhere along this chain, which spans several panels, goes unnoticed.

The existing tests in GrowthScreenTests load panels, click buttons and step the player with UnityPlayer.Step, then assert on labels and active states. That works for panels that react on the same frame. The hand-off from the quick-get panel to the gold-fetch panel, and from the fetch panel to the world map, probably runs through UtilGlobalTimer, which MainObject.Update normally ticks. Stepping the player alone would leave those timed transitions pending. So I want a small helper, Frames, that steps in 0.05-second slices and calls TSingletonX<UtilGlobalTimer>.Me.Update() on each slice, the same way the game loop does. Adding the timer update to every existing step call would change timing in tests that do not need it, so I keep it separate.

The new test loads ItemFastGotPanel, GoldFetchPanel and WorldMapPanel up front and opens ShopPanel. It clicks BuyButton on ItemButton_7, which should be too dear for the test player. It then checks the title and description labels. The level gating is the edge case that matters: the third way opens at level 40 and the player is level 30, so the ClipPanel/Table must hold exactly two children, and the first should read "Fetch gold in the field".

The quick-get row's GotoButton is fired through UICamera.Notify with OnClick, since the row is built at runtime. After half a second of frames, the test asserts that the quick-get panel is gone and the fetch panel is showing. Clicking GoButton and waiting again should show the map and hide the fetch panel.